A spoken altitude such as "one two thousand" is parsed as 1200, not 12000. Any input containing "thousand" or "hundred" is multiplied by 100. That works for "one two thousand five hundred" (12500) but breaks plain thousands. Altitude readbacks need the right value.

The function first strips Hundred, CruiseLevel, Feet and Thousand from an upper-cased copy of the input. It then checks the original input for the scale words, because the copy no longer holds them. If either word is present, it returns SpokenNumberToInteger of the stripped string times 100. That is only right when "hundred" appears. "One two thousand five hundred" leaves the digits 125, and times 100 gives 12500, which is correct. "One two thousand" leaves only 12, and times 100 gives 1200 instead of 12000.

The fix is a new first branch: when Thousand is present and Hundred is not, multiply by 1000. The existing times-100 branch stays for any input that contains Hundred, and the plain branch stays for input with neither word. I am not trying to parse hundreds in a general way, because the digit-string model already makes 100 the right scale once "hundred" is there. Tests should cover "one two thousand" giving 12000, "one two thousand five hundred" giving 12500, "five hundred" giving 500, and an input with no scale word being left unchanged.